Projectile explosions from ProjectilesRain do not reliably detect what they hit. The pooled explosion gets a SphereCollider that is never set up as a trigger, so TriggersAreaDetection probably never receives trigger events. Explosions should behave as trigger spheres that find what they overlap.

Right now the ProjectilesRain setup builds `_explosionDetectionPool` by passing `Prefab("Explosion")` to `PoolOf` along with both `typeof(SphereCollider)` and `typeof(TriggersAreaDetection)`. Judging by how it is used, `PoolOf` probably just adds the listed component types. That leaves the SphereCollider with its defaults, and a default collider is solid, not a trigger. A detection component that relies on trigger callbacks probably gets nothing from it. Since `PoolOf` only takes types, there is no way to set `isTrigger` through it.

So I create the explosion object myself first, add the SphereCollider with `Add<SphereCollider>()`, and set `isTrigger = true` on it. Then I pass only `TriggersAreaDetection` to `PoolOf`. Otherwise the pool would add a second collider. I am not extending `PoolOf` with configuration options, because that would be more machinery than this one case needs. The loot pools still pass `BoxCollider` by type, and whether those also need to be triggers needs a separate look. A test should check that pooled explosion instances have exactly one SphereCollider, that it is a trigger, and that TriggersAreaDetection is present.